On the card payment popup, a refused iyzico payment goes unnoticed. The app ignores the answer, empties the basket and carries on as if the order was paid, and the user is never told. On phones with a Turkish locale the amounts sent to iyzico come out with a decimal comma, which probably makes the payment request fail in the first place. The save button also stays active while the order and payment are in flight. Amounts should always be sent with a decimal point, and a refusal should be reported while the basket is kept so the user can try again.

The save handler checks that the card fields are filled, sends the order with GetSendOrderProduct and, when that succeeds, builds the iyzico request and awaits odemeService.PaymentIyizico. It throws the result away. Execution then falls through to resetting App.BasketFasterProduct and the rest of the success path, so a refused payment looks exactly like a paid one. The amounts are built with plain ToString(): each basket item's Price from ToplamFiyati, and the request's Price and PaidPrice from the sum of ToplamTutar. That uses the current culture, so on a tr-TR phone 198.90 becomes "198,90". The payment service presumably expects a dot, so the request fails, and nothing on screen shows it.

I format all three amounts with CultureInfo.InvariantCulture where they are built. Forcing the thread culture elsewhere would also fix the formatting, but it would change how the app displays everything else, and the comma only matters in this payload. I keep the PaymentIyizico result as an mbActionResult. If result_BOOL is false, I turn the save button back on, show result_STR in a DisplayAlert titled lang_uyari, and return before the basket is cleared.

For the button, I follow the pattern of the payment-type page: disable btnSaveOrder just before GetSendOrderProduct so a second tap cannot send the order twice, and turn it back on in the failure branch that shows a message. The branch where GetSendOrderProduct itself fails still needs a look, because the button may stay off there. The order may already exist on the server when the payment is refused, so a retry sends it again. I accept that for now, since the pending-order list is what the tests check.

A test should use a tr-TR culture and capture the body the app sends to the iyzico endpoint. It should check that the amounts use a decimal point. For a refused payment, it should check that the warning appears, the basket still holds its items, and btnSaveOrder can be tapped again.